The rule that turns a project path into its display name is copied in several places: the editor shell, the inspector, the project list entry, and several tool outputs. Every copy should follow one rule: trim trailing separators, then drop only a package extension. Keeping them in step by hand is fragile.

Today EditorShellViewModel works out ProjectName inline. It trims '/' and '\\' from ProjectPath. If ProjectConstants.HasPackageExtension says the path has a package extension, it takes Path.GetFileNameWithoutExtension. Otherwise it takes Path.GetFileName. The inspector, ProjectEntry and the ToolExecutor paths for the open file, the closed session and the project summaries each carry the same expression. Some trim with Path.DirectorySeparatorChar and AltDirectorySeparatorChar instead of literal characters. That means one fix could easily miss a copy.

I'm putting the rule in ProjectConstants, next to HasPackageExtension, as a single helper. Each caller then makes one call and keeps its own handling of a null or empty path, so "Untitled Project" and "" stay where they are. One edge case matters: on Windows the new trim uses the platform separators, which there are '\\' and '/' and so cover the literal pair the shell used. On other platforms the two characters coincide, and a trailing backslash would probably no longer be trimmed. Tests should fix three cases: "My.Project" keeps its full name, "Trip.evl/" with a package extension drops it, and a trailing separator never gives an empty name.